Several test classes each carry their own copy of a small reflection helper that assigns a component's private serialized field while wiring up a scene. The copies have drifted in form. I want the test setup to use one shared way to do this, so fixes and reading stay in one place.

In CommandInterpreterTests a private static Set method gets the private instance field by name through reflection and assigns it. The constructor uses it to give the AutoCompletePanel its "originalText" hint and the CommandInterpreter its "autoCompletePanel". GameLoggerTests has an equivalent Set of its own. TestModeTests writes the same reflection call inline against typeof(LocalTest). There is no real bug, only duplication, and each of these files probably pulls in System.Reflection just for this.

I will put a single internal static helper in the test assembly and have all three call it. I keep it as plain reflection on the runtime type with NonPublic and Instance flags. A misspelled field name still fails with a null reference, the same as before. Each local Set method goes, along with any System.Reflection using directive that is no longer needed. No new test is required. The existing tests passing unchanged is the check, and any other fixtures that copy this pattern still need a look.